Looking up the device for a COM port can crash when a device has an empty PortName value. The registry helpers also open registry keys and never close them, so handles pile up during repeated scans and writes. The lookup should skip such devices without failing, and reads and writes should release every key they open once they finish.

ReadRegistry opens a subkey, reads the value and converts it to a string. If the string is null or empty it returns null. A missing key or value throws, and the catch turns that into "No Entry". The port scan calls ToUpper on whatever comes back. For a device whose PortName exists but is empty, the helper returns null, so value.ToUpper() throws. I'll add a null check before the comparison, so the device is skipped just like the "No Entry" case, and I'll say so in a comment. I don't want to change ReadRegistry to return "No Entry" for empty values, because other callers may rely on getting null back. That still needs a look before I touch it.

The second problem is that neither OpenSubKey nor CreateSubKey is ever disposed. I'll wrap the read in a using block. In the writer, I'll close the key returned by CreateSubKey right away and put the writable OpenSubKey in a using block. Returning from inside the read's using block, with the writer's return after its block, keeps the existing return values the same. A test should check that an empty PortName makes the lookup move on without throwing, and that a matching port is still found.